When the batch image transformation sets up its thumbnail, main-image and large-image modes, it gives each one a fixed pixel size as its default (175, 400 and 1200). These defaults should follow what each image is for (a small preview, the detail view and the zoomed view) rather than hard-coded dimensions. That way the three default modes track the sizes the application uses for those roles and stay consistent with the rest of the image handling.

Today, when `thumbnailMode`, `mainImageMode` and `largeImageMode` are created through `ConstrainProportionsTransformationInfo.NewDrawingClass()`, each gets `DefaultSize` set to a pixel-named value of `OxDefaultSizeTransformation`: `Size175`, `Size400` and `Size1200`. This ties each mode's meaning to one number. If the sizes used for previews, detail pages or zoom ever differ from those numbers, these modes drift from the rest of the application. I'll switch the three assignments to role-named values, `Vignette`, `Detail` and `Zoom`. The matching members of `OxDefaultSizeTransformation` have to exist, and I still need to check how they resolve to actual dimensions. I won't simply change the pixel numbers here, because that would only move the hard-coding somewhere else.

The assignments only run when a mode is first created. The main and large branches check for `null`, and the large one also requires `defaultLargeImage`. A mode that is already set keeps whatever `DefaultSize` it had, and no large mode is created when `defaultLargeImage` is false. The tag names and the `AddMode` calls stay as they are. Other places that compare against or serialize `Size175`/`Size400`/`Size1200` probably need a look, since saved settings may still hold the old values. A test should pin down three things: newly created modes carry `Vignette`, `Detail` and `Zoom`; existing modes are left untouched; and the large mode is absent when `defaultLargeImage` is false.